Two field bugs need fixing. First, in Tracking, when a clerk clicks through the defaulters for a facility and month, a patient with no tracing record still shows the outcome, cause of death and reason for defaulting of the patient clicked before. Each patient must show only their own record, and deleting a record must blank those fields. Second, on a TAF approved first by the immediate supervisor and then by the director, each on their own login, the travel dates and the supervisor's approval date must all survive the director's approval. Regression tests should cover both cases.

On the Tracking side, the loading routine in ModTracking fills the last visit, last status and a blank tracing date for the selected patient. It then queries tblTracing for that patient, year and month. When that query returns no row, nothing touches the TracingOutcome or ReasonDefault lists, so they keep whatever the previous patient set. Nothing in the loader clears them before the query. The fix is to clear both lists before the query runs. These are bound lists, and setting SelectedIndex to -1 once only moves them to their first row. It takes a second -1 to really empty them. I will set it twice and leave a comment, because the repetition looks like a mistake otherwise.

On the TAF side, ModTAF copies each stored date into its picker's Value but never sets Checked. The pickers have a checkbox, so on a form reopened by another user the dates look loaded but stay unchecked. Probably the approval save treats an unchecked picker as empty and writes NULL back over the departure, return, signature and earlier approval dates. The save code still needs a look to confirm that. I could change the save to ignore unchecked pickers, but the loader is where the form's state goes wrong. Setting Checked to True whenever the column is not DBNull covers SignOfTravellerDate, DepatureDate, ReturnDate, ISDate, DPDate and EDDate in one consistent place.

For the tracking test I insert two patients at facility 02010001 with April 2025 appointments, and a tracing row (outcome 3, "Unknown Cause", reason 2) for the first one only. I select the right region, district, facility, year and month, then click row 0, row 1, and row 0 again. Row 0 must read "Death|Unknown Cause|Felt better" both times. Row 1 must read "||". Going back to row 0 shows the clearing does not wipe out a real record. Pressing the main form's delete button must leave all three fields blank. The inserted rows are removed in a Finally block.

The TAF test needs approvers who are different users. I create two users in tblUser with encoded passwords, dropping any leftovers first, and log in as admin so the staff lists include them. To use them, NewTaf needs optional supervisor and programmes names. Their defaults stay "Administrator" and Director, so existing callers are unchanged.

Two new helpers keep the steps readable. Approve logs in as the approver, opens the administrator's TAF and waits for frmTAF's timer to enable that approver's row. It then checks and sets the IS or DP date, clicks the matching approve button and expects "TAF successfully approved". CloseTaf closes the tab and disposes the form, so each user really reloads it, as on another computer. Without that disposal the old picker state would carry over and hide the bug.

The final assertion reads the four dates straight from tblTAF with CONCAT_WS. It expects 2025-03-10, 2025-03-14, 2025-03-05 and 2025-03-06 for the departure, return, IS and DP dates, which shows the director's save kept the supervisor's date and the travel dates. Cleanup removes the TAF, drops both users and logs back in as admin, so later tests start from a known session.